In the chase level, the enemy car's health bar shrinks too fast. Each hit scales down what is already left of the bar rather than showing the car's real remaining health, so at 20 health it reads far below a fifth. Separately, when "Train" is unset or 0 and the PoliceCar field is left empty in the inspector, the on-foot player never spawns. The bar should always match current health, and the player should start on foot either way.

The damage handler sets the bar's z scale to its current z times CurrHealth/100. Every hit that leaves health above zero therefore compounds on top of earlier shrinking. After a hit to 80 and then one to 40, the bar sits at 0.32 of full, not 0.4. The fix is to read the full z scale once in Start and scale that by CurrHealth/100. I could instead work out a ratio from the previous health, but that stays fragile. A stored baseline is simpler, and x and y stay as they are. The same bug sits in EnemyCarsNoFPS, so it needs the same baseline fix.

In Start, when Train is 0, the code dereferences PoliceCar with no check, so an empty inspector field throws before the player spawns. I will fall back to the car held by the gameplay handler, through GamePlayScript's Gameplay_Script_Handler.rcc_Controller. That car probably carries Spawn_FPS_Player_Object, which should be confirmed. Tests should pin the bar's z scale after several hits (0.4 at 40 health), and check that the on-foot player and its UI become active when PoliceCar is null.